The settings parser names each split "key=value" field with the single letter `x`, so it is hard to tell at a glance what the array holds. Give it a descriptive name as part of a wider readability cleanup, without changing how ServerHost, ServerPort or ServerType are read.

The loop splits each field on '=' with empty entries removed. It skips anything with fewer than two parts, then compares the first element case-insensitively against ServerHost, ServerPort and ServerType. On a match it assigns the second element and sets IsValid. The logic is fine, but the local is called `x`, which says nothing about its meaning. I'm renaming it to `pair`, because that matches what the split yields: a key at index 0 and a value at index 1. This is the same kind of cleanup as renaming `winTrustData` to `fileInfo` and the numbered AppDataPath constants elsewhere.

This is only a rename, so behaviour has to stay identical. The `Length < 2` guard, the comparison mode and the IsValid assignments all remain as they are. Every use inside the loop body has to change, or the code won't compile. An existing parsing test, if there is one, should still pass unchanged. It would be worth pinning a mixed-case key, a field with no '=', and a field with an empty value being skipped.